The data import wizard crashes when a column that has been mapped to a field has no value for a row in the imported data. Blank trailing cells or short rows leave some column values null, and the import then stops with a null reference error, so no record is created. Users importing spreadsheets with empty cells are blocked. A missing value in a mapped column should be treated as an empty string, and the rest of the row should import normally, exactly as it does today when every mapped cell has text.

When the wizard builds a record, it takes the `cDataImportData` entry for the current row (`mImportData[count]`). For each of the 25 column editors, `mCol01Edit` through `mCol25Edit`, whose `EditValue` is not null, it calls `aNew.SetField` with the chosen field name and the matching `imported.ColNN.Trim()`. The only guard is on the editor's selection. Nothing checks the imported value, so any null `ColNN` on a mapped column throws on `.Trim()`, and the whole row, probably the whole import, fails.

The data probably reaches those properties as null when the source row has fewer cells than columns, or when the reader leaves blank cells unset. Fixing it at the source would mean touching `cDataImportData` or the reader, and it is unclear whether other code depends on null meaning "absent". The failure happens at this point of use, so I'll handle it here and keep the change limited to this file.

I'll coalesce each value to an empty string before trimming, using `(imported.ColNN ?? "").Trim()`. I could skip `SetField` when the value is null, but then a missing cell would behave differently from a blank cell. Blank cells already arrive as empty or whitespace strings that trim to "". Passing "" keeps both cases the same, and the field is still assigned. That may matter if `SetField` has side effects or if later checks read the field. One such check is `aNew.CustomerId != ""`, which runs right after this block. With null coalesced to "", a row whose customer id column is missing falls into the same branch as one with an empty id. That matches how a blank id is already handled, and the code no longer throws before it reaches that point.

Another option is a helper or a loop over the 25 editors. It would be tidier, but the code is written as explicit pairs of editor and property, and turning it into a loop would need reflection or arrays that don't exist yet. I'll keep the existing shape and change only the expression on each line. All 25 lines need the same treatment, including the `Col19` line, which has trailing whitespace I'll leave alone. Missing even one line would leave the crash in place for that column.

Behaviour for non-null values does not change. `Trim()` still strips surrounding whitespace, and unmapped editors are still skipped by the `EditValue != null` guard. Whitespace-only cells still become "", which is now also what null cells become. I'm not adding handling for null field names or a null `imported` entry. The latter would come from `mImportData` itself and is a separate concern.

A test should build an import row where one mapped column is null and others hold padded text. It should confirm that the import completes, that the null column's field is set to "", and that the other fields are trimmed. A second case should leave the customer id column null and check that the row follows the same path as an empty customer id. A final case with every column populated should produce the same records as before.